The comparer's cached helper row lives in a field called `dd`, which says nothing about what it holds. Anyone reading `Compare` has to trace its uses to learn that it is the reusable `SingleRow` wrapper with a spare sortable row. The field should get a descriptive name that follows the underscore-prefixed convention already used for private fields such as `_chunkNumber`. Behaviour must stay exactly the same.

Right now `Compare` lazily creates a `SingleRow` held in the private field `dd`. On first use it sets `Row` to a new instance of the runtime type via `Activator.CreateInstance(GetType())`. It then points `RowItems` at `a`, copies that data into `this`, and points `RowItems` at `b`. It copies that data into the spare `Row` and compares `this` against `dd.Row`. The logic is fine. The name `dd` is the only problem: it is opaque and breaks the `_camelCase` style of the neighbouring `_chunkNumber`. I will rename it to `_singleRow` after its type. A name like `_spareRow` would be misleading because the field holds the wrapper, not the spare row itself.

This is a pure rename inside the class. Every use sits in the lazy-init block, the two `RowItems` assignments, the two `CopyDataFromRow` calls and the `sl_b1` assignment, so all of them change together and nothing else needs to follow. The field is private, so outside callers cannot depend on it, though a quick search for reflection or serialization by field name is still worth doing. Existing comparison tests should pass unchanged. Two properties are worth pinning down: repeated `Compare` calls reuse the same helper instance, and the result still matches `CompareTo` on the derived type.